The brake tester's UI tests cover little more than choosing a brake and getting it approved. Whole parts of the flow have no tests: a vehicle driving onto and off the rollers, the ovality measurement, the stop button and the emergency stop, the tester rearming after the results time, the results table and curves, brakes that are too weak or released too soon, and the red axle colour for excessive imbalance. Regressions in these paths go unnoticed. I want tests for each of them, plus a simpler, reusable way to check a button's colour.

Today the fixture writes a settings file with short times so the flow runs fast in tests. The tests drive a simulated unit with `unit.Apply`, set roller forces with `Forces`, and wait on the screen title through `Until` and `Entry(n)`. The one existing theory checks that a selected brake gets approved and its rolling resistance recorded. It checks the button colour by looking up a `Resource.Drawable` field by name through reflection and comparing the integer id with `BackgroundResource`. That works, but it is awkward to reuse, and a failure only shows two numbers.

I will add a `Background(id)` helper that turns the view's background resource into its entry name with `GetResourceEntryName`. The existing check then becomes a string comparison, and the new imbalance test can assert `Rounded_Button_Service_Front_Red` the same way. I prefer this to repeating the reflection lookup because it reads better and a failure shows a name. Several tests need a brake that ends approved, so I will add a `Brake(left, right)` helper. It holds the forces until title 79, drops back to the rolling values 0.2/0.3, and waits for title 85.

The new scenarios are these. Vehicle detection sends "d 2" and checks that the main layout stays. It then sends "d 10" and expects the brake layout with the selection buttons and title 76, and "d 0" brings back main with title 73. The ovality test taps `Button_Ovality` while braking. It waits for title 82 and varies only the left force, from 0.8 to 1.0, with the right force held at 0.9. It expects 20 on the left, 0 on the right, a service value of 1 and both motor relays open. The ovality window in the fixture is only 1 now, which is probably too short to feed two force levels and see the intermediate display of "11.1". So I will raise `OVALITY_TIME` to 2.

The stop theory taps `Button_Stop_Brake` in one case and sends "d 7 1" in the other. It expects title 84 or 133, motor relays 2 and 3 open, and the selection buttons back. It also expects no service result marked done, while the last force display is kept. The rearm test waits for `Vehicle_In_Waiting_Start` and checks that the left value text and the left gauge are cleared. It then checks the results table: filled cells for the front axle, empty ones for the rear, parking and ovality, and the same values in both the `Results` and `Report_Results` views. The same test then toggles to the plot and compares the first two line series with the stored left and right point lists. It also checks the peak and that every other series is empty.

The edge cases need care in timing. For the too-weak case, force 0.4 never reaches an intermediate title, so I sleep for a fixed time rather than waiting on title 80. The 2.0 case waits for 80 and then releases before the minimum brake time. Both should fall back to title 78 and leave `Service_Done` false after stop. For imbalance, forces 4 and 2 should read 25 on the difference gauge after the sign is flipped, and the button should be coloured red.

No production code should need to change for this. If any of these assertions fail, that is a real finding to look at in the controller, not something to loosen in the tests. I still need to check that `Relay_Closed`, `Gauge` and `Start_Brake` exist in this file as I expect. I also need to confirm that the channel numbers in the unit commands match the fixture's settings, for example the emergency stop on channel 8 against "d 7 1".